The question-navigation model is full of explicit casts that repeat types the expressions already have. A question state pulled from the ticket state is cast to QuestionStateComm, and the selected button's base object is cast the same way before its State is read. The casts add noise and make the click-handling condition hard to read. They should go, with behaviour unchanged.

When the buttons are built, each entry of QuestionsState is cast to QuestionStateComm before its State is mapped to IsCorrect and IsWrong. In the selection handler, the selected item is cast to SelectableItem<QuestionButtonState>. Its Item.BaseObject is then wrapped in a second cast to QuestionStateComm so that State can be passed to Extensions.Has for Correct and Mistaken. That deep nesting makes the condition that triggers UpdateState hard to follow. Dropping the casts is only valid if QuestionsState's element type and BaseObject are already QuestionStateComm, or a type that exposes the same State. I still need to confirm that.

I'm keeping the cast of selected to SelectableItem<QuestionButtonState>, because selected is probably typed more loosely. The matching cleanups elsewhere, such as the UnderlyingObject and Application.Current.Resources casts, follow the same idea. A test should pin down that clicking a correct or mistaken question still rebuilds the buttons rather than selecting it, and that IsCorrect and IsWrong still follow each question's state.